The code that builds the tabbed document for a box element is cluttered with casts that do nothing. The sheets are cast to Control before their Dock is set, and CanRouting, math source and conditional source objects are cast to IImageProvider before being handed to FixedTabPage. The casts make a reader wonder whether some conversion really matters here, and they are used unevenly: some sheets use object initializers without a cast. Please remove the needless casts so the tab-building code is uniform and easier to read, with no change in behaviour.

Right now the constructor creates PlatformLoggerSensorInfoSheet, MathSourceContainerSheet and ConditionalSourceContainerSheet instances and sets Dock through an explicit cast to Control. Further down, where child sheets are created and inserted, two of the same sheet types are built with an object initializer that sets Dock = DockStyle.Fill with no cast at all, the msChild and conditionalChild sheets, and so is the CanRoutingSheet. Because those initializers compile, the sheet types clearly expose Dock directly, which makes the constructor casts redundant. In the same way, FixedTabPage is built with routing, msContainer and conChild cast to IImageProvider, while the constructor already passes mathSource and conSource to FixedTabPage uncast.

So the fix is to drop the (Control) casts on the three Dock assignments and the (IImageProvider) casts on the three FixedTabPage calls. I am not adding helpers or rewriting the constructor sheets into initializer form. That would make the code even more uniform, but it is a larger edit than this cleanup needs. Keeping the statements as they are and only removing the casts keeps the change small and obviously behaviour-preserving.

Two things can make a cast removal change behaviour, and I still need to check both. First, if any sheet type hides Dock with a new member, then obj.Dock would bind to that member instead of Control.Dock. The initializers that already set Dock on the same sheet types suggest the two are the same property, but I will look at the sheet classes. Second, FixedTabPage might have more than one constructor overload taking a string and some object. In that case the uncast argument could pick a different overload than the IImageProvider one, or the call could become ambiguous. The existing uncast calls with mathSource and conSource suggest the overload resolves cleanly, but CanRouting is a different type and probably needs its own check. If CanRouting implemented IImageProvider explicitly, that would still be fine, since the conversion to the interface is implicit.

Nothing else has to change, since no signatures move. A test would not add much beyond the build itself. Still, a quick check that each tab page still shows the right text and icon, with its sheet filling the page, would confirm that the same Dock property and the same FixedTabPage constructor are still in use. The tab order that the comments describe, with statistics first, inserts at index 1, and routing landing at idx + 1, stays as it is.